When two or more processes send a message to the named pipe listener close together, only one sender can connect while the listener is busy reading. The others fail or have to wait, and messages can be lost. The listener should accept back-to-back senders without delay, so that every message reaches DataReceived.

The listen loop currently creates a NamedPipeServerStream on ShortName() with a limit of one instance. It waits for a connection, copies the whole stream into a MemoryStream, and raises DataReceived before it disposes the pipe and loops. Until the read and the DataReceived handler finish, no instance is listening, so a second sender finds nothing to connect to. On any exception the loop sleeps for 500 ms, which widens that gap.

My plan is to allow NamedPipeServerStream.MaxAllowedServerInstances and hand each connected pipe to the ThreadPool. The loop then goes straight back to creating a new listening instance. The read moves into its own method. That method disposes the stream itself, because the using block can no longer live in the loop, and it swallows its own exceptions so a broken client cannot kill a pool thread. The running and null checks stay where they are.

DataReceived can now fire on several threads at once and out of arrival order. Its subscribers probably need checking for thread-safety and UI marshalling. A test should send two or more messages quickly from separate clients and assert that all of them arrive.